Importing an old-format RootSnap project loses most per-scan metadata. Creation date, user, experiment, image adjustments, crop area, physical sizes and DPI are dropped. Root lengths then come out wrong, and the provenance of each scan is gone. Imported scans should keep all of this information.

During conversion, each deprecated session becomes a new project scan, `projS`. Right now it copies only RootsOffset, ImageOffset and ID from `oldS` before being added to `projT.Scans`. Every other field stays at its default. The most visible symptom is DPI: root length statistics depend on it, so a 120‑pixel root at 150 dpi should measure 20.32 mm, and it probably won't with a default DPI. I plan to copy each remaining property across in the same block: Created, User, Experiment, Threshold, SoilRootRatio, Contrast, Brightness, Gamma, DarkSoil, both physical sizes and DPI. CroppedArea is a reference type, so I build a fresh CropData from its four edges rather than share the old instance between the two models.

The import test should set Created, User, DPI and the cropped physical size on the old session. It should then assert that Created, User and DPI survive on `project.CurrentScan`, and that the measured root length comes out as 20.32 mm to two decimal places.